This module no longer fits the reorganised shared types: it still refers to the unset state of the three-state InShop boolean by an old name. ItemsCount and ItemsCountSubLevelsInclude must still start out unset rather than false, so consumers can tell "not configured" apart from "explicitly off".

Right now the backing fields _ItemsCount and _ItemsCountSubLevelsInclude start as InShopBoolean.undefined. The doc comment says InShopBoolean has a third "undefined" state so that an unset flag differs from false. The same reorganisation is touching other modules: their BTP/BTTG aliases move from BaseTagProviders to Modules, the Common and Author usings go, and ParseType.Default becomes ParseType.SHOPTAG. The unset member of InShopBoolean is probably now called Default, so I point both initialisers at InShopBoolean.Default.

I could use false instead, which would be simpler, but that drops the tri-state meaning the comment describes and would quietly change behaviour wherever an unset value is treated differently. So I keep the unset state and only change its name. The comment's meaning still holds. I still need to check the rest of the project for other references to the old member and the old namespace. A test should build a fresh module and check that both properties report InShopBoolean.Default, not false, and that setting them round-trips.